When a follower moves in eight-direction or four-direction mode, it does not settle cleanly on its target. Near the target it overshoots and jitters back and forth, especially at high speed or low frame rate. In eight-direction mode it can also stop a little short of the target. The follower should come to rest exactly on the target without oscillating, and keep moving at its normal speed on diagonals.

In eight-direction mode the code builds a direction from per-axis comparisons that are padded by k_ArrivedThreshold. It then calls Vector3.MoveTowards from position toward position + direction, with a step of m_Speed * m_Reverse * Time.deltaTime. That goal point is always at least one unit away no matter how close the target is, so any step larger than the remaining gap carries the follower past the target. On the next frame the direction flips and the follower jitters. The threshold padding also means it stops anywhere within the threshold rather than on the target. The four-direction branch has the same overshoot because it moves toward position + direction.

For eight directions I'll drop the threshold and move each axis separately with Mathf.MoveTowards toward m_TargetPosition. Each axis is capped by the absolute value of its component of the normalized direction times the step. That keeps diagonal speed equal to the step and clamps each axis at the target. The z component stays as it is. For four directions I'll scale the goal point by xDiff or yDiff, depending on the active axis. This is probably only correct if those are absolute distances, which still needs a check. A zero direction normalizes to zero, so the follower stays put. With a negative m_Reverse the step goes negative, and the follower still moves away from the target. Tests should check that a fast follower lands exactly on the target, does not oscillate, and moves at the expected diagonal speed.